Creating a VIP card with a Photo URL makes the server download the image from whatever address it is given. That includes hosts on the server itself and on the local network, and redirects that lead there are followed too. Card photos should only ever come from public addresses. A photo URL that resolves to this machine or to a private, shared, link-local or unspecified network should be refused with the usual photo error, and so should a redirect. The card can then be created by sending it again without a photo.

The photo download builds an HttpWebRequest straight from in_strUrl. It leaves redirects at their default, so they are followed. It only checks that ContentLength in whole megabytes, rounded down, is not over 2, so anything under 3MB passes, and any exception ends in a null return. No check looks at where the host resolves, so a URL naming localhost or a LAN address is fetched like any other. The existing test relies on exactly this. It serves a photo from a local HttpListener, expects VIP.CreateVIPCard to succeed, and compares the stored Graph bytes in VipCardsGraph with the served photo.

Before the request is built, I want to resolve the host with Dns.GetHostAddresses and return null if any address is internal. The download already signals failure by returning null, so the caller's existing error path and message stay as they are. An IsInternalAddress helper covers the following. For IPv4 it covers 0/8, 10/8, 127/8, 169.254/16, 172.16–31, 192.168/16 and 100.64/10. For IPv6 it covers loopback, link-local, site-local, the fc00::/7 unique-local range and the unspecified address. IPv4-mapped IPv6 addresses are first mapped back to IPv4, so they cannot slip through. For redirects, I could follow each hop by hand and check it again, but that means more code for little gain. Setting AllowAutoRedirect to false and accepting only a 200 OK response keeps it short: any redirect simply yields null.

The test has to flip. The local listener now becomes the case that is refused. The test should assert that the single result's Error is "照片Url地址错误或者照片大小超过2MB". That is probably the message the caller already gives for a null download. Then it sends the same card again with Photo set to null, using a `with` expression on the anonymous object, and expects an empty result. After that, the existing checks on the card fields, HolderPY and MemberList still apply. The Graph comparison has to go, because no photo is stored anymore.